Converting with several projects open misbehaves in a few ways. Each project's before and after programs run again for every selected file, not once around that project's own pages. After a project is added, the tab that ends up selected is not the new project, so its files and properties are not the ones on screen. A project whose folder no longer exists cannot be reopened. A page with a dotted name like "b.v2.aspx" probably gets the wrong HTML name. A failed move to the output folder passes silently. Each of these should work, or be reported, for mixed sets of projects.

The conversion loop walks every project in TempArray for each entry in convert_files_array, and runs Project_ProgramBefore and Project_ProgramAfter on every pass. The existing comment says as much: the project programs run once per project for each selected file. That is why the single-project test expects "project-before … project-after" twice in the log. I want a checked project's programs to run only around its own files: before the first of its entries in convert_files_array and after the last. Load adds a project's files one after another, so I can decide this locally. I find the current file's position and check whether its neighbours belong to the same project's Files_OpenedFiles. A Files_OpenedFiles that is null should count as empty. Afterwards the log should hold each line once.

Tab selection is off by one. After adding a project, the code sets SelectedIndex to one past the last project that was open on entry in the new-project path, and to the just-added project's index plus one in the open path. I should select the new container's own Project_index_number. When the first tab is created, the control has already selected it, so setting the index again raises no change. I therefore call TabSelected explicitly, so the file list and properties follow the new tab. The multi-project test should assert that "two" is the selected tab right after it is created. It should set the output folder on two's properties, uncheck project 0, and expect "b.aspx Converted." With the wrong selection, the properties would land on the wrong project.

Reopening a project whose solution points at a moved folder fails in the page scan, because GetDirectories is called on a missing directory. I guard it with di.Exists. The stream reader and file are only closed after the page scan in that method, so I close them as soon as the path is read. That way an exception later does not leave the solution file locked. A page whose ActiveState was removed from the project file should still load and appear in the list as "..\\b.v2.aspx+". The test reopens both projects and expects only the shop page.

The output name is built by splitting the file name on dots. The existing comment describes the part just before the last dot, which probably mangles "b.v2.aspx". The result should be "b.v2.html", so I strip only the final extension. When the move into the output folder fails, the exception ends the background worker. backgroundWorker_Converter_RunWorkerCompleted is empty, so the user hears nothing. I show e.Error.Message in a message box titled "Converting Files - Error!".

The new test needs to cover the paths together. One project's folder is gone, and the other project has a dotted page and an output folder. The first conversion should succeed without any dialog and write "42" into out/b.v2.html. Then the output folder is deleted and the conversion runs again. The test expects the error caption and removes the stray b.v2.html left in the current directory. Elsewhere, the recent-files and open-projects tests should also check that selecting a project by any route lands on its own tab.